The analytics controller does not compile against the current project: it imports the Enums type under a namespace where it no longer lives, and it keeps an unused helper that rebuilds materialized views. The controller should build cleanly with only working code.

The controller sits in the QuestionnaireStudioPro.Controllers namespace, but its static import still points at Zenmeza.QuestionnaireStudioPro.Enums. The enum values it uses probably resolve only through QuestionnaireStudioPro.Enums now, so I am switching the import to that namespace. I am not adding an alias or a second import, because nothing suggests both namespaces should coexist for this type. Any other files that still import the old Enums path need a look.

TryCreateMaterializedViewAsync builds SQL through QuestionnaireTableViewsHelper.TableViewsCreator and runs it with ExecuteSqlRawAsync. Its comment says Index calls it on every page load, yet nothing left in the controller appears to call it. So it is probably dead, and it ties the controller to a helper it does not need. I am deleting the method rather than fixing its dependency. I will check that Index and the other actions have no remaining call to it. A build of the project is the main check. A smoke test should confirm that the analytics Index still loads or redirects to Questionnaires/Index as it does now.